The generated interop wrappers for CadCoordinationModel write integer status returns as `(int)0` and `(int)1`. The cast is redundant in methods that already return int, and it adds noise to every wrapper. The wrappers should return plain integer literals so the generated code is easier to read and review. Behaviour and the values returned to callers must stay exactly the same.

The wrapper methods return int status codes to the Python side. In the first wrapper, the catch blocks for PyInterruptContextException and a general Exception each return `(int)0`, and the general catch reports the exception through ExchangeHost.ReportException first. A method that writes its result through argOut_1 returns 1 on success and `(int)0` otherwise. btp_IsAssignable returns `(int)0` when the instance from ToNotNullInstance is not a CadCoordinationModel and `(int)1` when it is. Every one of these methods returns int, so casting an int literal to int does nothing. It is leftover form from the generator, and it makes the code look as if a conversion matters when none does.

I'll drop the cast and return bare 0 and 1 everywhere it appears in this file. I'm leaving control flow, exception handling and the ReportException call untouched. Other generated wrapper files probably carry the same pattern and should be cleaned the same way, so I need to check whether the generator template emits `(int)` and fix it there, or the cast will come back on the next regeneration. I also need to check that no method using this pattern returns a type other than int, because there the cast would be meaningful. Existing tests should pin down that interrupted calls and reported exceptions still return 0, and that btp_IsAssignable still returns 1 for a CadCoordinationModel and 0 for any other type.